The bridge's pipeline handling breaks when more than one pipeline exists. Wired initialisation binds the RF controller to the first pipeline in the list. That is only the right one when no pipeline existed before, so with an earlier pipeline present the controller attaches to the wrong one. The shpf helpers that load a temporary simulated pipeline ignore whether loading succeeded and carry on indexing the list. If the file can't be read, the temporary pipeline is left registered. Callers should get null when the simulated source can't be loaded, and a bad file should never leave a stray pipeline behind.

Today the wired path calls LoadDataSource(SourceType.Wired). On success it builds RfPipelineController from PipelineIds[0]. The comment admits this is the new pipeline only when the list was empty before. Everywhere else in this class, LoadDataSource is treated as appending, and the simulated helpers already take the last entry. So the wired path should do the same and take PipelineIds[Count - 1]. I don't want to look the pipeline up by SourceType. That seems more fragile than relying on the append order the rest of the class already depends on, and there could be several wired pipelines.

GetShpfFileData and the static GetSimulatedPipeline both call LoadDataSource(SourceType.Simulated) and discard the bool. If loading fails, they go on to read the last pipeline in the list. That might be an unrelated, real pipeline, which they would then strip of its components and remove. Returning null as soon as the load fails is the smallest honest signal. Both methods already return reference types, and the doc comments should say null is possible. Throwing instead would change how existing callers treat a failed load. Null is easier for callers to check.

The second gap is AddShpfSensor throwing on an unreadable file. The exception escapes before the code that removes the temporary pipeline, so each failed read leaves one more simulated pipeline registered. Later "take the last one" lookups would then pick it up. I'll wrap just that call and, on failure, remove the pipeline at idx and rethrow. That keeps the caller's error behaviour unchanged while cleaning up. I'm not wrapping the rest of the method, because removal already happens on the normal path and a broader catch risks removing the pipeline twice. The plotter has its own copy of GetSimulatedPipeline with the same pattern, so it needs the same guard and cleanup. Its callers then have to handle null: the replay path should bail out when the simulated pipeline or plotter components come back null.

Tests should pin three things. With a pipeline already registered, wired init must bind to the newly added one. A failed simulated load must make GetShpfFileData and GetSimulatedPipeline return null and leave PipelineIds untouched. A missing or corrupt shpf file must rethrow and leave the pipeline count as it was before the call.